After running a batch import or batch entry of receipts, a receipt saved from the single-receipt editor can carry the wrong uppercase amount digits. If I type 12 in the editor, run a batch, and then save an editor receipt without touching the amount, its TotalBig slots hold the last batch row's amount instead of 壹贰零零零. Each screen should fill the per-position uppercase amount slots from its own amount, so a batch never leaks its figures into the editor's next save. Printed receipts depend on these slots being correct.

Right now `ReceiptHelper.SetTotalBigDigits` takes no arguments. It reads `ReceiptMain.TotalBigTmp` and writes positions 12 down to 1 into `TotalBig12`..`TotalBig1` through `StringHelper.GetDigitOfNumber`. That field is shared by all callers. The editor's save path relies on it: its comment says `TotalBigTmp` is set in `txtTotal_TextChanged` and not at save time, so the digits reflect the last text change and the current conversion type. The two batch paths, import and grid entry, overwrite `ReceiptMain.TotalBigTmp` with `RMBHelper.MoneyToTemplateCHS(ReceiptMain.Total)` for every row before calling the helper. Once a batch finishes, the field holds the last row's template text. No text change fires in the editor, so its next save writes the batch's digits.

I want the helper to take the template text as a parameter and fill the slots from that. The batch callers then pass `MoneyToTemplateCHS(ReceiptMain.Total)` directly and stop assigning `TotalBigTmp`. The editor passes `ReceiptMain.TotalBigTmp` explicitly, so its behaviour stays tied to the last text change as before. I considered two other options. One is to have the batch paths save and restore `TotalBigTmp`, but that is fragile and easy to forget in a new caller. The other is to recompute from `txtTotal` at save time, but that would change the documented "last text change and current conversion type" semantics. The only shared state the batches still need to write is the per-row fields on `ReceiptMain` that are actually persisted.

While I'm in the batch grid code, there is a related issue. The first receipt number is fetched only when `i == 0`, so a blank first grid row means no filled row ever calls `ReceiptNoHelper.GetReceiptNo()`. I'll key that on whether any row has been saved yet, which `ids` being empty tracks. I also need to check for any other callers of `SetTotalBigDigits` and update them for the new signature.

The tests should type 12 into the editor's `txtTotal` first, then run a batch import and a batch entry. The batch entry should start with an empty grid row. After that, they save an editor receipt for a new payer and assert its `TotalBig5..1` reads 壹贰零零零. For the batch entry, they should also assert that receipt numbers stay distinct when the first grid row is blank. The existing check that an imported row still gets its own digits (丙公司 → 叁零零零零) should keep passing.